In the DAL, HabilitarTordevikNews takes a parameter called idProfesional, but what it actually receives is the id of the newsletter issue. The doc comment has to warn about this. Callers and readers are misled, so the parameter name should say what the value really is.

HabilitarTordevikNews currently takes idProfesional and habilitado. It binds idProfesional to the stored-procedure parameter "id" and binds habilitado to "Habilitado", then calls SP_Backend_TordevikNews_Habilitar through CF.Update. The summary comment explains that, despite its name, idProfesional is the newsletter issue's id, and that habilitado is passed through as an int flag. That warning is a sign the name is wrong. The cleanest fix is to rename the parameter to id and shorten the comment to describe it directly, rather than keep patching the documentation.

Behaviour does not change. The SP parameter names, the procedure name and the return value stay the same. One thing still needs a look: any caller that passes idProfesional as a named argument would break at compile time, so I should search for those call sites. The same kind of cleanup is happening elsewhere in the DAL, such as the VariosEdicion parameter becoming usuarioEdicion, so this fits that pass. A test only needs to confirm that the value passed in still reaches the "id" parameter.